The pest stops coming and biting once the player leaves the game screen. For example, after a trip to the store and back, no more food gets eaten. The pest's arrivals and bites should keep running whichever screen is open, and it should only be visible on the game screen. Otherwise a short store visit quietly switches off a core game mechanic.

Right now the Eater and its Bubble are built as children of the game screen's transform, so their path is "UI Root/Game/Eater". When a tab switch hides the Game object, Unity deactivates everything under it, including the Eater, and its timing and biting stop. When the player comes back, the pest does not pick up again the way it should. I could change tab switching to leave the game screen active, but that would change how every screen behaves. So instead I'm moving the pest and bubble under a new "Pest" object parented to the root, which stays active whatever screen is shown. The pest then only makes itself visible while the game screen is shown.

Tests in this file need their paths changed to "UI Root/Pest/...". That covers the Eater get and clicks, and the HpPopup clone, since it probably spawns beside the Eater under the same parent. I'll add a test that starts the pest and shows Store, then Game, and waits until Factory.EatCost is above zero. That test needs MountainTests.Show, which I'm making internal.